The matter translator in the accounting library still uses the old association-type and matter-property names: matter category, debtor status, fallback billing entity, assisting person. The rest of the code base has moved to the shared constants that now live in the BusinessCore and Accounting interface projects, and the matter status is now stored as a number rather than a typed enum. The translator should read and write matters using the same IDs as everyone else, so that report summaries and saved matters stay consistent with the client and billing code. It should also still show a readable status name.

This translator handles matters in both directions. For the report aggregate, it builds expand expressions that read the introducer, the matter category, fee basis, instruction date and debtor status. It also reads a fallback billing entity at both matter and client level. The summary is cached under a shared cache name. On the way back, it writes the matter category as a property value, the assisting person as an employee association, and the billing contact name as a matter associate. Every one of these IDs comes through the names EntityAssociationType and MatterPropertyType, and their members are the old ones: MatterCategory, MatterDebtorsStatus, MatterFallbackBillingEntity, ClientFallbackBillingEntity, MatterAssistingPerson. The status display name is read straight off matter.Status.

The cause is a move to shared constants. Association IDs now sit in AssociationTypeID under the BusinessCore interface constants, and matter property IDs sit in MatterPropertyID under the Accounting interface constants. Related code already uses them. The BusinessCore client translator now reads and writes the client billing associate through AssociationTypeID.ClientBillingContact. The accounting expressions and disbursement translator compare numeric status columns against cast constants such as (short)BillingStatusType.Billed. So the old member names here probably no longer resolve. Even where they do, a mismatch in IDs would make this translator read or write a different association than the client code does.

I will point the two names used in this file at the new constant classes with using aliases. I will not rewrite every reference to use AssociationTypeID and MatterPropertyID directly. The aliases keep the many existing casts like ( long )EntityAssociationType.ClientIntroducer working untouched, so only the members whose names actually differ need editing. That keeps the change small and easy to check. The renames are MatterCategories, DebtorStatus, MatterBillingContact, ClientBillingContact and MatterTeamMemberPerson. For status, matter.Status is now probably a plain numeric column. I will cast it to MatterStatusType before calling GetDisplayName, and keep MatterStatus as the raw value.

The read and write sides must agree. The report expands the matter billing associate by MatterBillingContact, and the save path adds the billing contact name under the same ID, so they round-trip. The client-level fallback uses ClientBillingContact, the same ID the BusinessCore translator now writes. The category property is read and written under MatterCategories. I still need to check where the team-member association is read back, so that MatterTeamMemberPerson matches there. I also need to check that the numeric values behind the new constants match what existing rows hold. Otherwise, older matters would lose their category, billing contact or assistant on read.

A few edge cases remain. If a row holds a status number that MatterStatusType has no member for, the cast still succeeds. What GetDisplayName then returns depends on that extension, and I need to check it does not throw. The report cache is shared by every caller of that cache name. If it outlives a deploy, entries built before the change could carry stale values, so it is worth confirming the cache is in-process only. The introducer lookups keep ClientIntroducer by name, and I need to verify that member exists on AssociationTypeID.

A test should save a matter with a category, an assisting person and a billing contact name, then check the property and association IDs equal the new constants. It should then build the report aggregate for a matter and client holding those associations and assert that the category, debtor status, fee basis and both fallback billing entities come through. Finally, it should assert that a known numeric status yields its expected display name while MatterStatus keeps the raw number.